When relinking view family type templates, a failed write for one type is sometimes recorded against the wrong report row, or throws while reporting. This happens when several target types share a name, or when a row's type entry is missing. The error should always land on the row of the type whose write failed, so the report reliably shows which types linked and which did not.

Today the walk over target ViewFamilyTypes builds a report row for each type, sets its status optimistically to "linked" or "would_link", and queues the type, template id and template name in changes. In the write loop each assignment to DefaultTemplateId is guarded on its own. In the catch, though, the code finds the row again with report.First, matching (string)r["type"] against vft.Name. That lookup is fragile. If two types share a name, the error goes to the first such row and the failing type stays "linked". If no row matches, First throws inside the catch and the transaction probably never commits. The cast also assumes "type" is a non-null string.

The row already exists when the change is queued, so I'll carry that same dictionary reference in the changes tuple and write "status" and "error" onto it directly. Re-keying the search on the element id instead would still mean searching, and it would depend on what the row stores. Holding the reference makes the link exact. Only the tuple type, the Add call, the deconstruction and the lookup in the catch need to change. A test should give two types the same name, make the second one's write fail, and check that only that row reads "error" with the exception message while the other stays "linked".